Setting the video library location to a UNC path does not update the media server right away. Setting the music library location to a UNC path does. The new server only takes effect after a settings reload, so the media server stays stale in the meantime. Video paths should behave the same as music paths.

The EntertainmentVideoLibraryLocation setter writes the settings data, stores the value and publishes VideoLibraryChangedEventArgs. It leaves MediaServerAvailabilityHandler alone, and its comment says a server from a video path is only picked up on the next reload. The music setter already pulls the server from a UNC path. So after switching music to C:\music and video to \\vids\video, the handler still reports "nas1". I'll add the same logic to the video setter: if the path starts with two backslashes, split on '\' and, when there are more than two parts, take parts[2] as the server. I'll set it before publishing so that subscribers see the new server. Paths that are not UNC leave the server unchanged.

The existing test pins the old behaviour and needs rewriting. After the video path is set it should assert "vids". To show that the reload path still derives the server on its own, I'll clear MediaServer to empty before Refresh and then assert "vids" again.